On this page, stopping the PLC parameter polling can hang the UI thread or burn a full core while it waits for the poller to stop. The cached raw parameter status also gets cleared and refilled while other code may be reading it. Stopping should finish reliably and cheaply, and the cached data should stay consistent.

When polling stops, the code cancels and disposes ctsPolling and then spins in an empty while loop until pollingStopped turns true. pollingStopped is a plain bool. The JIT may therefore hoist the read out of the loop, and the loop never sees the background task's write, so the UI thread can hang forever. Even when it does see the write, the empty spin hogs a core. Marking the field volatile forces each check to read it fresh, and calling Thread.Yield inside the loop gives the polling thread a chance to run and finish. I'm keeping the spin rather than moving to an event or awaiting a Task, because that would be a larger restructure than this needs.

In the polling body, a change in _PlcParameterStatusRaw is handled with Clear followed by AddRange on the shared list. A reader on the UI side can catch it empty or half-filled. Replacing the reference with the new list publishes it in one step. The poller probably builds plcParameterStatusRaw fresh on each cycle, but I still need to check that nothing else mutates it afterward, and that no code keeps an old reference to _PlcParameterStatusRaw expecting it to update in place. I also need to confirm the field isn't readonly. A test should stop polling while it is active and confirm the stop returns promptly.